The upgrade screen's mediator pulls in the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. Other mediators are moving to import ZMG instead, and a blanket ALDAREX import can make a short name like GameDataMgr ambiguous once both namespaces are in scope. Every use in this file should clearly and explicitly refer to the ALDAREX types, without relying on the namespace import. Behaviour must not change: help, shop, the upgrade reward popup and the cost display should all work exactly as before.

Today this mediator has a using ALDAREX directive at the top and refers to GameDataMgr and FaceCenter by their short names. OnInit reads GameDataMgr.equipUpgradeData. The help and shop handlers call FaceCenter.OpenEquipInfoFace and FaceCenter.OpenShopFace. The delayed reward callback clears and fills GameDataMgr.propData's reward list and then calls FaceCenter.OpenRewardsFace. The cost display in UpdateFace calls GetPropUnitInCfg, IshavePropByNum and IsHavePropOrMoney on GameDataMgr.propData. All of these resolve through that one import.

The need comes from the sibling mediators. RobFaceMdt, EquipFaceMdt and HolidayActivityFaceMdt are dropping using ALDAREX and importing ZMG. Alongside that, their GameDataMgr and NotifyMgr references become ALDAREX-qualified. That pattern suggests ZMG probably has types with the same short names, and leaving either import ambiguous or silently bound to the wrong type is the risk. This file does not import ZMG. Still, keeping it on the same convention means nobody can later add a ZMG import here and get an ambiguous-reference error or, worse, a quiet rebinding.

One option is to keep using ALDAREX and add a using alias for GameDataMgr. Another is to keep the import and hope nothing collides. I prefer to drop the directive and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. That matches exactly what the other files are doing. It makes every dependency on ALDAREX visible where it is used. It also means the file stops pulling in everything else ALDAREX exposes. The cost is some verbosity, which is acceptable for roughly a dozen references.

The main edge case is whatever else in this file was quietly coming from ALDAREX. EquipUnit, PropUnit, InstanceIconItem, IconType, NextEquipType, JSCExchangeCfg, CfgMgr, BehaviourUtil, JSUtil and EString are all used unqualified. I'm assuming none of them live in ALDAREX, but that still needs a look. If any does, the file stops compiling once the import goes, and that reference also needs qualifying. I also need to catch every GameDataMgr and FaceCenter occurrence, including the three inside the DelayCall delegate, which are easy to miss. The semantics of that delegate do not change. It still waits 1.2 seconds, still reuses delayID so OnClose only stops the latest call, and still builds one PropUnit from the exchange config's itemID and itemNum.

Nothing else in the file's logic changes. The green/red formatting of the owned/required counts stays as it is, and so does the third cost showing only the required amount. The argument lists for OpenEquipInfoFace and OpenShopFace(2) are untouched too. The broader effort touches more files than these. Any remaining mediator that imports ALDAREX alongside ZMG should get the same treatment, or the ambiguity problem just moves elsewhere.

Verification is mostly that the project compiles cleanly with no ambiguous-reference errors, ideally with ZMG imported next to this file's usings to prove the qualification holds. Behaviourally, a test or manual check should confirm a few things. Opening the screen picks up the same equipUpgradeData. Help opens the equip info face for the current item. Shop opens shop tab 2. After an upgrade, the reward popup appears after the delay with the configured item and count. The cost labels still reflect owned versus required quantities correctly.